Reading insumo presentation detail rows fails quietly. If the connection, the query or a row read throws, the method returns whatever rows it already has, so callers get a shortened or empty list that looks like a real result. Failures should reach the caller as errors.

Today getInsumoPresentacionesDet catches every exception, whether it comes from opening the connection, running the query or reading a row, and returns the list it has built so far. The second reader further down has the same catch-and-return. So a failure partway through yields a truncated list, and a failure before the first row yields an empty list that looks exactly like an empty table. The doc comment even describes this ambiguity. A caller cannot tell missing data from partial data. I could return null or add an error flag, but that pushes checking onto every caller and changes the return contract. Rethrowing with a bare throw keeps the original stack trace and means the list only comes back when the read succeeds.

I'll update the summary and the catch comments to match. The `ex` variable stays unused, which is harmless. Callers of these methods probably relied on never seeing an exception, so they still need a look to confirm they handle or propagate it. A test should make the read fail partway and assert that an exception surfaces instead of a shorter list. It should also check that an empty table still returns an empty list, not null.